The config serializer that reads and writes the protobuf-encoded config data does not build against the protobuf library version the project references. Every place that writes an integer or boolean field header, or reads a packed integer list, names the varint wire type in a way the referenced library probably does not provide. Because this class is shared by many config types, one wrong name breaks the whole serializer. The fix should make it compile again with no change to the bytes written or to how existing data is read, because stored config data has to keep loading.

Right now the write path for this waypoint and spawnpoint config emits one header per element for each of the five integer lists. Field numbers are 1 to 5 for WaypointsLeft, SpawnpointsLeft, Idlepoints, WaypointsRight and SpawnpointsRight. Each header is written with `WireType.Varint` and followed by `WriteInt32`. UseBothSide is written as field 6 only when it is not false. On the read side, each list accepts either repeated single values, looped through `TryReadFieldHeader`, or a packed block. The packed block is read with `StartSubItem`, a `while` over `ProtoReader.HasSubValue(WireType.Varint, reader)`, and `EndSubItem`. All of these places name the varint wire type the same way, and so do the other partial files of `PBConfigSerializer`.

The trouble is the enum member name. The protobuf library the project builds against probably spells the varint wire type `WireType.Variant`, not `WireType.Varint`, so every one of these references fails to compile. The serializer is split across many partial class files, so one wrong name repeated everywhere stops the whole type from building. The logic itself is fine. Only the identifier is wrong.

I could change the library reference to a version that has `Varint`, but that is a much larger move. It could change reader and writer behaviour in ways these hand-tuned serializers depend on, for example `TryReadFieldHeader`, `StartSubItem` and `HasSubValue` semantics. I could also cast the raw number 0 to `WireType`, but that hides intent and differs from the rest of the code. A project-wide alias is not possible for an enum member either. So the smallest correct step is to use the name the library actually exposes, `WireType.Variant`, in every write header and every `HasSubValue` call, and to leave everything else alone.

The name denotes the same wire type, so on-wire bytes should be identical. A field-1 varint header stays the single byte 0x08, and the field-2 header stays 0x10, as a comment in another partial file notes. Field numbers stay fixed, and the comment about them being part of the wire format still holds. The default-skipping rules stay as they are: false for UseBothSide, and zero for the integer and long fields in the other partials, except one long value that is always written even when it is zero. Negative Int32 values are still sign-extended to ten bytes. The packed-read branch matters here. If I miss any `HasSubValue` call, the file still fails to build, so I have to catch every use, not just the writer ones.

This file cannot be fixed alone, because the same class spreads across other partial files with the same pattern. Those cover version, weight, price, priority, drop type, player level, required XP and the array-of-int writers. I need to search the whole project for any remaining `WireType.Varint`, including reader code in those files that might also pass it to `HasSubValue`. I should not touch the other wire types used for strings or sub-messages.

A test should round-trip a config with non-empty lists on both sides and UseBothSide true, and check the exact bytes against a known encoding, such as a leading 0x08 for a field-1 element. It should also read a packed-encoded list to exercise the `HasSubValue` path. Finally, it should confirm that data without field 6 leaves UseBothSide at its constructed value, and that a negative element survives the round trip.